The debug print calls in the selection script's rightButton and leftButton wrap their concatenated message in a redundant extra pair of parentheses. It is noise that makes the code harder to read. Tidy these calls so they read plainly, with identical output and counter behaviour.

Each print in rightButton and leftButton, including both branches of leftButton, passes a double-parenthesized "rightCounter" + rightCounter expression. The inner parentheses do nothing, since the concatenation is the sole argument anyway. Removing them cannot change the printed text or the order of evaluation. The same redundant wrapping appears around float literals in iTween.Hash arguments elsewhere in the project, so this is a project-wide readability pass rather than a behaviour fix.

I am leaving the counter logic alone. That covers decrementing by 2 when rightCounter equals 4 and by 1 when it is 3 or less. Any question about values above 4 or negative values falls outside a pure formatting cleanup. There is nothing meaningful to unit test here. At most I would check that the script still compiles and that button presses still log the same "rightCounter" messages.